A new SOAP note started from the phone's empty page does not behave like a note in create mode: its required fields show no asterisk, and the device's location is not kept. New notes should mark required fields and keep the captured location when saved.

The form-mode enum gives Create, plus New as another name for it, but numbers AddLonghand as 4 and AddShorthand as 5. My reading is that LocationMapViewModel and SoapNoteControlsViewModel test for Create. A note opened in either add mode, which is probably what the phone's empty-page flow uses, then fails those tests. So it gets no required-field asterisks and no location capture. I could add the two add modes to every check that looks at Create. But those checks are probably spread out, and a future check would miss them again. Making both add modes other names for Create, as New already is, fixes every check at once.

Aliasing has side effects. Any switch with separate cases for Create and an add mode will now hit duplicate labels. Anything that stores or compares the numbers 4 and 5, or relies on the enum's names, needs a look. The header comment also changes to say that these modes are now Create. The test should open the phone activity and create a note from the empty page. It checks that Subjective shows its asterisk. It then builds a LocationMapTemplate while CATALYST_LOCATION holds "40.71,-74.00", and clears the variable in a finally block. It expects a status of "Captured", and after saving it expects the Where answer to read "40.71,-74".